Meituan takeaway orders that include a Meituan discount are converted into POS sale flows without the discount line. The lookup of the "美团优惠" discount item is also built incorrectly, so it does not reliably find the item. Imported bills should carry the discount row, correctly numbered, so that totals match what Meituan reports.

Right now, when a Meituan order has a discount, the conversion fills an itemSaleFlow with ItemSaleType set to DiscountItem and copies the item name and unit name. It never gives the row a RowNo and never adds it to posSaleFlow, so the discount is simply dropped. I'll assign (short)rowno, increment rowno the way the other rows probably do, and add the flow to the list. The discount item lookup is also wrong. Its Where string interpolates TenantId and then has a stray "='MTYH'" with no column before it, which produces invalid SQL. ItemQuery appears to have a TenantId property, so I'll set the tenant through that and put only "a.Code ='MTYH' and a.Name ='美团优惠'" in Where. Whether ItemDao applies TenantId with the same table alias still needs a look.

While I'm in this code, I'll change "throw ex" to "throw" so the original stack trace is kept. A test should take an order with a discount and check that the discount row is present, with a row number directly after the preceding items, and that the lookup returns the MTYH item for the current tenant.